When an imported pallet's packs were created under generated pack numbers, the inventory transfer that moves packs onto the pallet still looks them up by the incoming numbers. Those packs are then not found, and the move fails. The packs should be moved by the numbers they actually carry.

Right now the transfer step builds packNumberList straight from pallet.Packs, using each p.PackNumber as it came in. It hands that list to _palletObj.MovePacksToPallet. Earlier in the import, some packs are probably saved under numbers generated by the facility's packer rather than the incoming ones. PackNumberDict maps the incoming number of each such pack to the generated one. So for those packs the move asks for numbers that don't exist in the database, and it fails with errMsg, which comes back as an UnknownError result.

I'll translate each incoming number through PackNumberDict when it has an entry, and fall back to the incoming number when it doesn't. That keeps packs imported under their own numbers working as before. I'm not changing MovePacksToPallet itself, since the mapping belongs to this importer. I still need to check that PackNumberDict is filled before this step runs, and whether it is reset between pallets. A test should import a pallet whose packs get generated numbers and check that the transfer succeeds and the packs end up on that pallet. A second case should mix generated and kept numbers on one pallet.